Three window-manager bugs need fixing. If a dialog's "No" callback opens another modal, the modal bookkeeping gets out of step. Releasing all locks destroys whatever window happens to have ID 1, and it leaves the sub UI cameras masked. A cloned selection parameter reports validity based on the current global selection instead of its own values. I want callbacks to run against consistent modal state, lock release to leave every window alone and restore the cameras, and each selection copy to judge itself.

In the yes/no close path, the "No" callback runs through m_stNo.Peek() before m_stModalID, m_stTrueModal and m_stNo are popped. If that callback opens a new modal, the new modal's entries go on top, and the pops that follow remove them instead of the closing dialog's entries. I will pop all three stacks first, keep the popped callback in a local, and invoke it only after that when bNo is set and the callback is non-null. That also removes the second Peek.

In the routine that calls UnLockMain and then empties m_htSubLock, every entry popped is the placeholder 1 that LockSub pushes. The loop passes it to Find and destroys whatever window has that ID, which is an unrelated window. These entries are not window IDs, so I will clear each stack. Emptying the stacks alone leaves the sub cameras masked. Because UnLockSub restores each sub UI camera's own layer mask once the stacks are empty, I will call it at the end. I still need to check that UnLockSub behaves correctly when every stack is already empty.

SELECTED_PARAM.IsValid reads MgrWnd.SELECTED, so every Clone copy answers for the global selection. It should check its own ID and UID.

Tests should pin down three things. A "No" callback that opens a modal must leave that modal's entries in place. Releasing all locks must not destroy a window with ID 1 and must restore the camera masks. A cleared or stale clone must report valid or invalid according to its own ID and UID, whatever SELECTED holds.